The shared helper module no longer fits how the forms call it, so the project does not build. Forms now pass controls, menu items and message parameters as loose arguments instead of wrapping them in arrays. They also use the current short names for message types, message keys and validation operators. The helpers still expect explicit arrays and still use the old enum member names and message keys. The helpers should accept both calling styles and use the current names, so the build succeeds and the warnings reach users again.

Today `EnableCtrl` (both the `Control` and the `ToolStripMenuItem` overload), `VisibleCtrl` and `LoadSysType` take plain array parameters. A caller therefore has to build an array even for one or two controls. `Loading_Message` works the same way. The forms already call it as `Loading_Message(MSG_TYPE.WAR, MSG_KEY.WAR_NOT_FOU, "journal entry", Int_Id)`, with the strings as separate arguments. Those calls cannot bind to a plain `Params()` array. At the same time, `InvalidLineNumber` switches on `MyOperator.GreatherThan` and `MyOperator.NotEqual`. It raises `MSG_KEY.WAR_ATLEAST`, and the period-lock check raises `MSG_KEY.WAR_LOCK`. These names are probably no longer what the enums define, given how everything else now uses short upper-case names such as `WAR`, `ERR` and `ERR_EXC`.

The smallest fix is to mark the trailing array parameters as `ParamArray`. Calls that already pass an array, such as `{"Line Number"}` or `New String() {ex.Message}`, keep working unchanged. Calls with loose arguments now compile too. That beats adding single-item overloads or rewriting every caller to build arrays. In `LoadSysType`, only `Param` can become a `ParamArray`. It must be the last parameter and there can be just one, so `Cmb()` stays an explicit array. The existing comment there still applies: `Param` needs at least as many entries as `Cmb`.

For the enums, I rename the operator cases to `EqualZero` and `BigThanOne`. The behaviour stays the same: the first fails on zero visible rows, and the second fails unless there is exactly one. I also update the comment that names them. Both branches now use `WAR_BLANK`, and the lock check uses `WAR_LOCK_PERIOD`. I still need to confirm that `MyOperator` really declares those two members. I also need to confirm that `ame_sys_msg` has rows for `WAR_BLANK` and `WAR_LOCK_PERIOD`. If a key has no row, `Loading_Message` shows nothing and returns False. `InvalidLineNumber` and the lock check ignore that return value and still return True, so the user would be blocked with no explanation.

The `ParamArray` change has edge cases. A call like `EnableCtrl(True)` with nothing after the Boolean is probably ambiguous between the two overloads. One call also cannot mix controls and menu items. Passing `Nothing` explicitly still leaves the array as Nothing, and `ToList` would throw, just as it does now. `Loading_Message` keeps its rule that `Params(i−1)` fills `"param" & i`. Loose arguments therefore fill placeholders in the order they are passed. A form passing `Int_Id` as an Integer relies on implicit conversion to String, which still needs a look under Option Strict.

A test should call `EnableCtrl` and `VisibleCtrl` both ways, with loose controls and with an explicit array, and check that every control changes. For `InvalidLineNumber`, it should check that `EqualZero` returns True on zero visible rows and False otherwise. It should check that `BigThanOne` returns False only when exactly one row is visible, and that hidden rows are not counted. It should also confirm that the lock check still returns True when a locked row exists for the month, and that the message text substitutes P1, P2 and the date in that order.